The app can freeze when a new job's status dialog is shown while the user is paging the current job status dialog. ShowJobStatusDlg should close the old dialog and show the new one without hanging the UI, so the job status display stays responsive.

Right now ShowJobStatusDlg takes lockObje and then, while still holding it, calls Form1.instance.Invoke with CloseTest. Invoke is synchronous, so the calling thread waits for the UI thread. But the UI thread takes the same lock itself when it pages. If it is paging at that moment, it waits on the lock while the caller waits on the UI thread, and both hang. I want to keep Invoke rather than switch to BeginInvoke for the close. The old dialog has to be fully closed on the UI thread before AddPageList changes the page list, and an asynchronous close would not guarantee that.

So I'll make the close Invoke the first step, before the lock is taken. Setting latestJobInfo, AddPageList and the BeginInvoke of ShowTest all stay under the lock. The comment moves with the call and now says why it sits outside the lock. There is a small window between the close and the lock. Two overlapping callers could probably interleave there, so that is worth a look. A test should drive ShowJobStatusDlg from a worker thread while the UI thread holds lockObje for paging, and assert that it finishes instead of hanging.